Opening a job at startup, or through the open-job path, leaves the freshly opened job marked as changed. The scanner reservation at the end of that path reloads the job's own scan settings. The job should stay unchanged after opening, so the user gets no spurious unsaved-changes state or prompt.

At the end of the open-job path, after a job is opened, the code calls EclipseScanManager.ReserveScanner with AppSettingsManager.PreferenceScannerName. This reserves the preferred scanner so Scan Settings' driver dialog opens without a scan first. Probably the reservation loads the job's scan settings again, and that sets Settings.IsChanged on JobsManager.CurrentJob. The job then reports itself changed even though nothing about it differs. I could change ReserveScanner so it doesn't mark the settings. But it likely serves other callers, such as new-job settings, where the flag may matter, and that still needs a look. The narrower fix is here: record CurrentJob.Settings.IsChanged before the reservation and restore it afterwards. Restoring the saved value, instead of clearing the flag, keeps any changed state the opening itself left.

CurrentJob can be null when no job was opened, so I guard both the capture and the restore. The test should invoke UpdateUI_OpenJobOrDialogBox, confirm the named job is current, and assert that CurrentJob.IsChanged is false. It should also confirm that Scan Settings still opens the driver dialog.